The file picker control behaves backwards for single selection: with non-existent files allowed, it still demands existing files, and with them disallowed, it accepts anything. For multiple selection, the combined path loses the last character of the final filename. Both need fixing.

With MultiSelect false, the dialog's CheckFileExists and CheckPathExists are both set straight to IsToAllowNonExistFile. That is inverted. When non-existent files are allowed, the checks should be off. When they are not allowed, the checks should be on. The fix is to assign the negation. The comment claims the checks "follow" the flag, so I am rewriting it as well to say they are on unless the flag is set. I am leaving the multi-select branch alone.

In the multi-select branch, SelectedPath is built from the chosen files and then trimmed with Remove(Length - 3). The trailing separator added after each name is probably two characters long. Cutting three therefore also drops the last character of the final filename. Trimming two fixes it. I still need to confirm the separator's length where the string is built, and whether it trims cleanly for a single file. Tests should cover both flag values for single selection, and check that a multi-selection path ends exactly with the last filename.